The experiment-control code that drives stepping, autofocus, settling and image saving is hard to read because many local names say something other than what they hold. Timers are called `Write_16Bit` or `ExperimentTimeoutTimer` when they are really light-settle, before-shot or XY-settle waits. A variable called `ExperimentName` actually holds the root output path. There are also redundant casts and throwaway temporaries. I want these cleaned up so each name matches its purpose and the noise is gone, with runtime behaviour exactly the same: the same step sizes, pause points, delays and file paths.

The capture sequence in this class creates several one-shot `System.Timers.Timer` instances inline. After autofocus completes, and in the no-autofocus branch, a 300 ms timer is created that fires `LightOK`. Before a shot, a timer waits for `Misc.BeforeShotWaitTime` and then fires `BeforeShotTimerComplete`. Before continuing, another waits `XYSettleTime` and fires `XYSettleTimer_Elapsed`. Three of these locals are named `Write_16Bit` and the last is `ExperimentTimeoutTimer`. None of them writes anything or times out an experiment. The generic delay helper also hooks a handler named `Timer_Elapsed2`, which says nothing about what it does. It only invokes `CurrentAction`.

The path builder has the same problem in a worse form. It loads `ApplicationSetup.Experiment.Path` into a local called `ExperimentName`. It then concatenates that with `ApplicationSetup.Experiment.ExperimentName`, so almost every line contains two different things both called "ExperimentName". The same local also feeds `LastFolder`. In the exposure-compensation block, the per-position `StitchingParameters` entry is called `ImageCredentialsMont`, and it sits right next to the real `ImageCredentials`, which is easy to misread. I rename the path local to `RootPath`, the stitching entry to `stitchingParameters`, the timers after what they wait for, and the delay handler to `DelayTimer_Elapsed`. Every one of these is a private local or a private method, so the renames stay inside this file. The event subscription in the delay helper is the only reference to the handler, and I update it at the same time.

The second group is noise. The step-size calculation appears in several Z-advance branches, each split on `isPrepare`, and each one casts `ExperimentStepSize` or `PrepareStepSize` to double before dividing by `1000.0d`. The divisor is already a double, so the result is a double either way, provided the property is a numeric type that converts implicitly to double. I still need to confirm those property types. If either one is decimal, the cast is load-bearing and has to stay. The auto-pause check casts `AutoPauseValue` to double before subtracting one and comparing with `AutoPauseCount`. For integral values, that comparison gives the same answer without the cast. The `.ToString()` on the "Adjusting Exposure Frame" literal does nothing. The `newTestPath` local only copies `FilePath` before `Tiff.Open`, so I pass `FilePath` directly.

I considered going further, for example folding the repeated `isPrepare` step-size branches into one helper, or building the montage paths with `Path.Combine`. Both would change structure and risk subtle differences. `Path.Combine`, for instance, treats rooted segments differently from the current string concatenation and the `DirectorySeparatorChar` replace. For this pass I keep the control flow and string construction intact and touch only names and redundant expressions. That keeps the review trivially checkable.

The edge cases are about keeping behaviour unchanged. The timers stay locals with `AutoReset` false and the same intervals, and `Start` and `Enabled` are still set in the same order, so their lifetime and firing are unchanged. The path strings must come out byte-for-byte identical in the still, montage and multi-position modes, both with a single image and with several. The same cleanup is happening in the related experiment, stitching-compensation, view-model and montage-position code, where `GetStepSize()` casts and `Convert.ToDecimal` wrappers are being dropped. Those also need their operand types checked, because dropping a cast around an integer division would change results.

A test should pin down the generated `Path`, `FolderPath` and `LastFolder` for each XY mode and image count, using known inputs. It should also check that the step added to `LastZPosition` equals the configured step size divided by 1000 for both experiment and prepare, and that the auto-pause trigger still fires on the same count for a given `AutoPauseValue`.